Dividing by zero with `div` (for example `(div 7 0)`) should be reported as a division-by-zero error, not return a meaningless number. A macro whose expansion fails should report that error even when it sits inside a larger call. The backquote printing test should check the exact output.

Today `div` reads both arguments as doubles, throws a `LispException` when the divisor is zero, and otherwise returns `(long)Math.Floor(arg1 / arg2)`. With a zero divisor the check throws a "DIVISION BY ZERO" error before the quotient is computed, rather than casting an infinite quotient to a nonsense integer. `mod` has the same zero-divisor check as `div`. I want both to throw a `LispException` that names the operator and says "DIVISION BY ZERO", along with the argument text. The test only checks that the result contains "DIVISION BY ZERO", so the message wording can change around that phrase.

For macros, I define `bad-expansion`, whose body calls `(car 5)`, and use it as the middle element of `(list 1 ... 3)`. The result must contain "ERROR: car". That checks the expansion error comes back out of the outer form instead of being swallowed or turned into a value. I still need to look at how expansion errors travel. I'm also tightening `BackquoteFormWrittenOut` from `EndsWith` to `Equal`, so the backquote output has to be exactly "(a (1 2))".